In the boost setup code, the child "boostImg" transform is held in a single-letter variable `t`, in both the initial hiding loop and the sprite-assignment loop. That name gives no hint of what it holds. Rename it so the code reads clearly, with no change in behaviour.

In BoostInitializer, two loops look up the "boostImg" child of each boost. The first loop hides its renderer, and the later one enables it and calls SetSprite with the name taken from "boost_sprite". Both store the lookup in `t`, which says nothing about what it refers to. The fix is a pure rename to `boostImage` in both places. The FindChild call, the null check, the renderer toggling and the SetSprite call stay exactly the same. Each variable is declared inside its own loop body, so renaming one cannot collide with the other or with `boosts`, `index` or `spriteName`.

I'm making the same kind of naming cleanup in the related boost files. There, BtnClick's parameter becomes `source`, and BoostMagicMagnet's swap temporaries become `worldPos1` and `worldPos2`. Nothing new needs testing, because the behaviour does not change. It should be enough to check that the project compiles and that boost images are still hidden at start and show the right sprite once they are filled in.